The level-editing tests each hand-roll their own loop that steps the engine, sleeps a millisecond and rechecks a condition until it holds or a frame budget runs out. These copies are easy to get subtly wrong. The goal is for these waits to use the same shared step-until helper the discipline tests already use, so polling behaves the same everywhere.

Two helpers in this test class wait on asynchronous work by looping. The mesh wait steps `EngineHost` up to 5000 frames while `filter.sharedMesh` is null or has zero vertices. The spline wait steps up to 2000 frames while `FarthestZ(component)` is still below `z - 0.01f`. Both sleep 1 ms per frame, and after the loop the mesh wait returns whatever mesh is there and the spline wait asserts `FarthestZ` against `z` to 2 places. `DisciplineStage.StepUntil` in Tests.Disciplines appears to do this already: a success predicate, a frame budget and a per-frame callback. I still need to check whether it tests the predicate before stepping, as these loops do, and whether it throws on timeout or just returns, since these callers rely on their own assertions or return values afterward.

Moving to it means flipping each loop's continue-condition into a success predicate. The mesh one becomes "mesh not null and vertexCount > 0", and the spline one becomes `FarthestZ >= z - 0.01f`, an exact negation of the strict less-than. The frame budgets and the 1 ms sleep, passed through the callback, stay as they are. The file then needs `using Tests.Disciplines`, and since `System.Threading` is already imported, the sleep can be written as plain `Thread.Sleep`. No new test is needed: the existing mesh and spline tests should keep passing unchanged.